Loaders in the hydrology and hydraulics calculation code have to cast enum values to int every time they raise a user notification or build a data header. Examples are the modeling type index, element type and section ID. They also cast the overflow channel to IEditLabeled just to set its label. This clutters the code and hides what kind of identifier is being passed. Callers should be able to pass these enums and set the label directly, without casts, and behaviour should stay exactly the same.

In the modified Puls loader, each validation failure calls AddUserNotification with (int)ModelingTypeIndex.ModelingPipe. The cases are a channel that is not specified or is incomplete, fewer user-defined subreaches than SUBREACHES_USERDEFINEDMINIMUM, and an OverflowHeight below 0.0f. When the overflow channel is created, its Label is set through a cast to IEditLabeled. Other loaders do the same thing with ElementType.Catchment, ElementType.Pond and SectionID.PreCalculation in calls to AddUserNotification, DataHeader, LoadRainfall and Validate. The int parameter is probably the only reason the casts exist. The IEditLabeled cast suggests OverflowChannel's declared type does not expose a settable Label.

I am removing the casts at the call sites and passing the enums straight through. For this to compile, the receiving signatures need to accept these enum types, probably through overloads that keep the same behaviour. I could wrap the cast in a helper instead, but that only moves the noise around. The OverflowChannel property type, or the interface it returns, also has to expose a settable Label, and I still need to check that. The other call sites across the project need the same treatment or they will keep compiling against the int form. Tests should confirm that each notification keeps the same numeric type or section value, level, message key and source. They should also confirm that the overflow channel still gets Label and the "OVRFLW" sublabel.